In the egg-order data routine, the filter that selects finished export documents is named as if it were the order filter. The code still runs correctly, but the name misleads anyone reading or changing it. The name should say what the filter selects.

The method first builds a DocumentFilter for orders, bounded by MinPromisedDeliveryDate, and fetches them with documentService.GetAllAsync. It then builds a second DocumentFilter with DocumentTypeId set to DocumentType.EXId and DocumentStatusIds set to DocumentStatus.FinishedId, and names that one orderFilter. The result goes into exports. So the variable that selects finished exports carries the order name, and it sits right next to the real order query. Someone editing the order criteria could easily touch the wrong filter. I'll rename it exportFilter so it pairs with exports.

This is a local rename only. The filter's fields, the includes and the later projection over orders stay the same. I'll update the one call site, in the GetAllAsync call that fills exports. Behaviour doesn't change, so no new test is needed. The existing tests for this routine only need to compile and pass as before. The related files take the same naming-cleanup approach.